The start-new-game form keeps the subscribers of its ChooseGalaxy event in a private field named `bb`. The name says nothing about what the field holds, so the event code is hard to read and maintain. The field should get a descriptive name, and the form's behavior should stay exactly as it is.

The form declares a ChooseGalaxyHandler delegate field called `bb`. It is the backing store for the ChooseGalaxy event: the synchronized add and remove accessors combine subscribers into it and remove them from it. The method that asks for a galaxy choice invokes it with `currentGalaxy` and `currentGalaxyParameters`. Anyone reading that invocation has to go find the declaration to learn what `bb` is. I'll rename the field to `chooseGalaxy`, which matches the event and its handler type while keeping the lower-case style of a private field.

This is a pure rename. The field is private, so subscribers are not affected, and the event's public name and signature stay as they are. The invocation does not check for null, and that stays unchanged. I need to update the declaration, both accessors and the call site. I should search the rest of the class for any other use of `bb`, since a leftover reference would break the build. The project compiling is the real check here. No new test is needed beyond confirming that choosing a galaxy still reaches the subscribers.